The state-change subscription methods on IVpnConnectionService take handlers typed with ServiceStateEventArgs from a namespace with an unreadable, meaningless name. Callers have to reference that odd namespace. The event args type should be reached through a clearly named contracts namespace so the interface is readable and stable for consumers.

Right now SubscribeStateChanged and UnsubscribeStateChanged on IVpnConnectionService both take an EventHandler of ServiceStateEventArgs, fully qualified through global::IKYJSgOH4iH6DYTVbHo. Why the namespace has that name is unclear. Anyone implementing or calling the interface has to spell it out, and it says nothing about what the type is. I want ServiceStateEventArgs to live in VpnServiceContracts and the interface to point there. I am keeping the global:: qualification so the references still resolve without any using directives. The method names, the pairing comment and GetVpnConfig stay as they are.

Changing only the interface signatures would break the build. The ServiceStateEventArgs declaration probably needs to move into the VpnServiceContracts namespace, and every implementer of IVpnConnectionService and every subscriber that names the old namespace has to be updated to match. I also need to search for leftover references to the old namespace. A build that compiles all implementers checks this. A small test could subscribe a handler, raise a state change, confirm the handler gets the args, then unsubscribe and confirm it is no longer called.